The destruct prompt for a building no longer compiles against the current model and view APIs. The offer-state check, the check on the prompt's confirm action, and the filling of the building-name placeholder into the prompt's description all still use the old member names. This handler should build again and behave exactly as before. A confirmed Apply on an OK offer still fires the destruct event. Any other state still leads to the charge-deficiencies prompt.

The callback runs for a building's destruct offer. If the offer is in the OK state, it builds a UnityPromptDestructingViewComponent. That prompt's handler fires a ViewDestructEvent through UnityTileObjectFireEventNotification, but only when the player confirms with Apply. The callback then fills an I18nPlaceholders instance with the building's localized name from LocaStringId2String on the RootDefinition's stringId. It attaches that to the prompt and opens it with UnityOpenPromptNotification. The code still calls offerItem.State() and eventArguments.Action() as methods, uses PutPlaceholder, and assigns prompt.Description. The surrounding code has moved on. Other mediators are being moved to renamed members at the same time, such as SetPaymentProducts, Register/Unregister, AddOnUpdateCallback and ClickTarget. So State and Action are probably properties now. The placeholder API probably uses Set, and the prompt probably takes placeholders through AddPlaceholders rather than a settable Description.

I'll only rename these member accesses. The branch logic stays the same: an equality check against OfferState.OK, then one against ViewEventAction.Apply. The event payload and the notification flow are also left alone. I'm not rewriting the prompt construction, so the odd za.bhw key lookups stay as they are. Someone should confirm that AddPlaceholders merges the placeholders and doesn't replace ones the prompt sets itself. If the text for an existing key differs, that matters. A test should pin down three cases. An OK offer confirmed with Apply fires exactly one destruct notification. A non-Apply action fires none. The opened prompt's description resolves the gF placeholder to the building's localized name.